Importing documents into a record adds a duplicate tree node for every document that was already listed. Each further import repeats the duplication, so the catalog fills with repeated entries for the same document. After an import, each stored document should appear exactly once under its category and template node, with only the newly imported ones added.

After saving the imported ServiceRecord objects, the code re-reads every ServiceRecord for BasicInfoId, not only the imported ones. It then walks the root nodes and their children, and creates a node wherever titemF.Tag equals WSFL and titemC.Tag equals WSMC. Nothing checks whether that child already holds a node for the document, so every earlier document gets another node on each import. I could re-query only the imported IDs, or clear each child's Nodes and rebuild. Clearing would throw away node state and context the user already sees. Filtering by ID is simpler to do at the point of insertion.

The fix is to set node.Name to wsObj.ID so the node can be looked up by key. Then the match condition also requires !titemC.Nodes.ContainsKey(wsObj.ID). The same document under a different template child still gets its node there. The lookup only works for nodes created with this Name, so wherever the tree is first built probably needs to set Name too; that still needs a look. The other import path that matches on node Text needs the same guard. A test should run an import that brings in nothing and assert that the folder still holds a single node.